The update slider breaks when the game is paused with a timeScale of 0: the tick divides by zero, so the fill never advances properly. It can also fail if its slider reference was never assigned. The animation should run while paused and find its own slider.

Right now the per-frame tick is Time.deltaTime divided by Time.timeScale. The idea is to get real time, so the fill keeps its speed when the game is slowed. But at a timeScale of 0 that is zero over zero, which gives NaN. That NaN then poisons updateTimer and the interpolated value. Separately, DoUpdate assumes the slider field is already set. If nothing assigned it in the inspector, or it was lost, the slider has no reference to drive.

I'll guard the division. When timeScale is above 0, I keep the existing formula, so slowed-down behaviour stays exactly the same. At 0 I use Time.unscaledDeltaTime, which is real frame time. I'm keeping the division rather than using unscaledDeltaTime everywhere, to leave the current path untouched. In DoUpdate I'll fall back to GetComponent<Slider>() when slider is null. This probably only helps when the Slider sits on the same GameObject. A test should check that a timeScale of 0 still moves from From to To over UpdateTime and that updateTimer stays finite.